The test for resetting an exhausted dungeon pass spells out the same six steps twice: one reset is paid by a held 体力丹 and one costs gold. Each copy clicks the pass, waits for the prompt, checks the prompt text with the pill count, confirms, waits, and checks that ten attempts remain. The only differences are the pass id and the pill count. That makes the test longer than needed, and a later change to the prompt wording or to the wait has to be made in two places. The test should read as two short reset steps and still check exactly the same things.

Right now the test sets passes 80001 and 80002 to zero times, gives the role one 体力丹 (prop 20007), and opens the chapter. It then resets 80002 using a block of inline calls: click the list item, WaitFor the prompt's BtnEnter for up to 10, assert that the prompt dump contains the label "是否花费10元宝重置挑战次数？（拥有体力丹1个）", click BtnEnter, wait 3, and assert that the item shows "剩余次数：10". It then runs the same block for 80001 with "0个". The two copies differ only in the pass id and the pill count, so they drift apart easily.

I plan to put those steps into a local function, Reset(int pass, int pills), inside the test body. It can capture s, Pass and Prompt without passing them in, and it keeps the helper next to the only test that uses it, so no shared test utility is needed. The pill count goes straight into the expected label, so each call still shows which case it covers. I will leave the checks between the two resets where they are: that the prop count drops to 0, that gold stays at 500, and that 80001 still reads "剩余次数：0". Those checks describe what the first reset does to the role, not the reset itself, so they belong in the test body rather than in the helper. The final check that HRSceneEmbattle has not opened also stays after both resets.

Order still matters. The first call has to be for 80002 with 1, so the held pill pays for that reset, and the second for 80001 with 0, after the pill is used up. The helper has to run every assertion from the inline blocks and in the same sequence, including the WaitFor result, so the test's coverage stays exactly as it is. A short comment on the helper is enough to say that the prompt names how many 体力丹 the role holds.